In the recognized administrator remuneration form, selecting a row in the administrator or body grid fills the fields but does not update the rest of the selection-dependent state. That state ends up out of step with the grid. Starting a new header record does not reset the body entry area cleanly. A body entry can also be confirmed with no administration body chosen, which adds an incomplete item. Selection, new-record and body confirmation should all behave consistently.

Right now grdAdministrador_DataGridRowSelected and grdOrgao_DataGridRowSelected only call CarregarCampos with the selected row. That fills the fields, but the selection itself is never registered. Anything that depends on which administrator or body line is current, such as editing or removing, probably keeps stale state after the user clicks a row. I will have both handlers also call LinhaSelecionada with the matching AreaForm and grid row, right after the fields load. Adding it next to CarregarCampos keeps the two in step. I will check that LinhaSelecionada handles an empty selection, because the event can fire as the grid is refilled.

When a new header is created, EntidadeAtual is replaced and NovoItem(AreaForm.Orgao) runs before LimparCampos(AreaForm.All). In that spot the body item has to be reset whatever its current state is. So I will pass the second argument, true, to NovoItem there, which probably forces that reset. I still need to confirm what the flag does, and that other callers keep the default behaviour.

When a body entry is confirmed, the only guard is that VerificarErros(AreaForm.Orgao) returns no errors. I will also require that cboOrgaoAdministracao.SelectedItem is not null and that its DetalheDominio.Dominio is not null. That stops a body item being added without a real administration body. A test should cover three cases. Selecting rows in each grid updates the selection state. A new header leaves the body area empty. Confirming with no body, or with a placeholder body, adds nothing.